The results-screen view model and several other UI scripts no longer build cleanly. Inside the Branevia.HorizonChase namespaces, the bare name `Input` no longer reaches Unity's input class. Also, many files carry `using Branevia.Util;` and other imports they don't need. The code should compile again, pressing any key should still skip the waits, and the stale imports should go.

This file has two loops that let the player skip ahead. One counts `elapsed` up to `timeToWait` after setting `NewHigh`, and the other counts `localTimer` up to `delay`. Both test `Input.anyKeyDown` to break out early. The code sits in Branevia.HorizonChase.NewUI.ViewModel, and C# checks enclosing namespaces before using directives. So `Input` probably binds to the Branevia.HorizonChase.Input namespace, which other files import, instead of UnityEngine.Input. The file imports `UnityEngine`, but that does not help.

Renaming the project namespace would ripple far too widely. Adding an alias would hide what is going on. Writing `UnityEngine.Input.anyKeyDown` at each call is explicit and local, and it keeps the skip conditions exactly as they are. The `using Branevia.Util;` import seems unused here, so I'm dropping it. That still needs confirming against the other files that also shed it. The same qualification applies wherever other view models and components in these namespaces use `Input`, including a `GetKeyDown(KeyCode.F10)` toggle. A check should confirm that a key press still ends each wait early.